The HyperV recovery engine cannot be built or exercised from tests. The NTFS manager for fixed VHD images has no way to be constructed from an opened image and a chosen partition, and it references the common structures in a way that does not compile. It should compile and be creatable that way.

The NTFS manager for fixed images currently imports VHDCommonStructures as though it were a namespace. It is a type inside TORTEZA.PrinoVex.Recovery.HyperVEngine, though, so the using fails. Its nested types, such as NTFS_BOOT_SETCOR, should be brought in with a static using, as the dynamic FAT32 manager does. The class also has no constructor that ties it to a reader and a partition. FixedVHD is getting a protected constructor that takes a FixedVHD and a PartitionMetaData, shares the reader's image and VHDManager, shares its m_AllPartitions, and stores the partition.

I'll add a public constructor with the parameters ordered (partition, FixedVHD) to match FixedFAT32Manager, and pass them through to base in the reversed order. The body stays empty because the base does all the setup. The NTFS manager for dynamic images probably needs the same treatment, and I still need to check it. A test should open fixed.vhd, build this manager from the NTFS partition at sector 2048, and confirm that it reads the boot sector.